AMD driver updates never appear, even though the files are properly signed by AMD. The signer check requires the certificate name to match the company name exactly, and AMD signs as "Advanced Micro Devices, Inc." rather than "Advanced Micro Devices". Verified AMD-signed files should be accepted.

Right now IsSignedBy takes the name returned by VerifiedSignerName and compares it to the company with an ordinal, case-insensitive Equals. A file that WinVerifyTrust rejects, or that has no signature, yields null, and the null-conditional makes that false. The comparison itself is the problem. The certificate's name has the legal suffix ", Inc.", so "Advanced Micro Devices" never matches it exactly and every AMD download fails the check. I am switching to StartsWith with the same OrdinalIgnoreCase, which keeps the null handling as it is.

I don't want to hardcode the full legal name in the callers, because then each call site would need to know every vendor's certificate suffix. A prefix match is looser, though. Any signer whose name merely begins with the company string also passes, so the company strings passed in probably deserve a look to make sure none are too short. Tests should show that "Advanced Micro Devices, Inc." passes for "Advanced Micro Devices", that case differences still pass, that an unrelated signer fails, and that an unsigned file fails.